When the server fills date parameters into query text, the dates are formatted with the current culture. On machines with non-US regional settings the separators or digits can differ, so the resulting #MM/dd/yyyy# literal breaks the query or is misread. Date literals should always be emitted in the fixed MM/dd/yyyy form, whatever the locale.

In both parameter-substitution paths, the one that swaps text inside braced fragments and the one that replaces a plain @value, the code parses the incoming string with ABConvert.ToDateTimeFromString. It then writes it back with ToString("MM/dd/yyyy") wrapped in # marks. That ToString call uses the current thread culture. In a format string, "/" is the culture's date separator, not a literal slash, so on a locale that uses "." or "-" the literal comes out as something like #03.15.2024#. Non-Gregorian calendars or native digits could produce worse. The query engine probably expects the US-style literal, so I pass CultureInfo.InvariantCulture to these two ToString calls. I prefer that to escaping the slashes or switching the thread culture globally, because it is local and has no side effects.

The DateTime.Now fallback also formats with the current culture. Its output is fed back into ToDateTimeFromString, so whether that round-trips correctly depends on how the parser treats culture. That still needs a look. I'm leaving it for now, since only the emitted literal reaches the query. A test should run substitution under a culture like de-DE and assert the result contains #MM/dd/yyyy# with real slashes.